The start-of-game integration test goes from the story intro straight into the auto-play mode checks. It never checks that switching heroes from 1001 to 1002 succeeds, or that the battle UI receives the chain configuration for that pair from herochain.txt. A break in hero chaining would therefore pass unnoticed. The test should cover this path.

Right now the test waits for the story UI, clicks through until StoryPlayer stops playing, and then looks up the Auto_bn01 button to step through assist and auto modes. Nothing in it touches hero swapping. Chaining is data-driven: herochain.txt holds a row for the 1001 to 1002 transition, and the HeroChange message carries the matching HeroChainConf to the battle UI. A bad table load or a lookup that silently yields no chain would not fail anything.

I'll put the check right after the story ends, while the hero is still the starting one. I register a handler on oCore.MessageDispatcher for MessageType.HeroChange that captures the ChainConf. I trigger the swap through Lua with acc:ChangeHero(1002, false, false), the same path gameplay uses, and assert it returns EChangeHeroResult.Success. The message probably arrives asynchronously, so I wait with FramesUntil rather than reading it immediately. The test should pin down both that a non-null conf arrives and that its m_dwPreHeroID and m_dwNextHeroID are 1001 and 1002. That proves the right row was found, not just any row.